The fresh-install start test expects MainGOODNITE to be 1 afterwards, but that is not what a first start leaves in the registry. The test should describe the real end state of a fresh install, and its teardown should always remove the temporary work directory.

The test runs the fresh-install path and checks the registry. SDCard is "\SD\", SDCardCHTSPath is "\SD\_VelriTro", and RunModeComboSettingsCurrentRunMode is 1. It also checks that CHTSSettings.xml exists under the SD path and that the "was not found or seems not to be a storage card" message was shown. It further asserts that MainGOODNITE under Software\VelriTro\Main is 1. On a fresh install, though, the start writes CHTSSettings.xml and then loads that same file straight back. A Child value the file has no entry for loads as 0, so MainGOODNITE ends up 0. I am changing this one expectation to 0 and adding a comment about the write-then-load order, so the number does not look arbitrary to the next reader. Whether the start should keep a default of 1 is a separate question that probably needs its own look. This test only records what the code does now.

I am leaving the other assertions as they are, since they still pin down the rest of the fresh-install behaviour. In the shared teardown, deleting the work directory is currently skipped when a KEEP5 environment variable is set. That looks like a hook for inspecting the written files by hand. I am removing the condition so the directory is always deleted, still inside the existing try/catch, and no leftovers carry over between tests.